The comment above the follow-up GoHere in this routing code describes its boolean arguments wrongly, naming a route-failure handling option and a "clear if failed" option. Anyone maintaining this path may misread what the queued GoHere does. The comment should describe the actual behaviour.

After route.PlanToPoint(Destination) succeeds, the code builds a GoHere through GoHere.GetSingleton(Actor, Destination).CreateInstance with the arguments false and true. It then calls goHere.SetDestination(Destination, false) and queues the GoHere with Actor.InteractionQueue.AddNext. The comment says the true lets GoHere handle closed or failed routes itself, and that the false keeps the clicked spot even if it fails validation. Given the usual CreateInstance overload, the trailing true is probably the player-cancellable flag. The false on SetDestination probably selects an off-road destination, not a skip of validation. I still need to check both signatures to confirm this.

The fix is to rewrite the comment to say that the player can cancel the follow-up GoHere and that the clicked spot is kept as an off-road destination. I change no code, because the arguments already do what is wanted and only the explanation is wrong. Nothing new needs a test, since behaviour stays the same. A build check is enough.